Opening the sales trend chart silently resets the shared fiscal dates, last-year start and current-year end, to fixed 2015–2017 values. Any code that reads them afterwards then uses the wrong period. The chart should use the configured fiscal dates and leave the shared values unchanged.

Right now `ForChart` writes fixed dates into `mSysVariables.dteLYStarted` (1 March 2015) and `mSysVariables.dteCurrentYearEnds` (1 March 2017). It then passes those same fields to `SelectJournalDateForInvCategories` for the selected category. The existing comment already warns that these writes overwrite shared system variables. So the chart has a side effect: it changes the fiscal window that other code relies on, and it always queries the same stale two-year range. The fix is to drop the two assignments and let the query read whatever the shared fields already hold. I'll also reword the summary so it says the chart uses the shared fiscal dates.

Another option would be to keep fixed dates but put them in locals, which would remove the side effect. But the chart would still show a frozen period, and the shared fields already hold the intended range.

One edge case still needs a look: if the shared fields are unset when `ForChart` runs, they are probably default `DateTime` values and the query would return nothing. I need to check where they get populated.

A test should confirm that after `ForChart` runs, both shared fields keep their prior values, and that those exact values reach `SelectJournalDateForInvCategories`.